The family detail page lists and removes family links for any contact id it is given, whoever owns that contact. A user can open another user's contact by id and see that contact's family members, or remove one of its family links. Both actions should follow the same ownership rules as the contact list. Under DMS, a user reaches only their own contacts. Under a template user, it is the parent's contacts for the current year. The office's own install keeps sharing all contacts. Family data should stay within each user's own records.

Right now RemoveContact runs a DELETE on tbl_DMS_ContactFamilyDetail using only ContactId and FamilyMemberId. LoadFamilyList picks rows from tbl_DMS_ContactMaster whose ContactId appears among the family member ids of the given contact. Neither query looks at who owns the contact, so the id passed to the page decides everything. The contact list already limits by owner, and these two paths need to do the same.

The ownership rule depends on Session["STYPE"], lower-cased and trimmed. For "dms" it is the session UserId. For "tmpl" it is the session ParentId together with the session AssId, meaning the parent's contacts for that year. For anything else there is no extra condition, because the office install shares its contacts. Both places need this, so I'll put it in one helper that returns an extra " AND ..." clause, or an empty string, and add it to each query. Repeating the branching in each method would let the two drift apart. For the delete, tbl_DMS_ContactFamilyDetail has no owner column, so I'll limit the rows with ContactId IN a subselect on tbl_DMS_ContactMaster for MainContactId plus the owner clause. If the main contact isn't the user's, nothing is deleted. For the listing, I'll add the clause after the IN(...) so it applies to the family members selected from tbl_DMS_ContactMaster.

Edge cases: the helper calls ToString on STYPE, so a missing STYPE will throw, and Convert.ToInt32 turns a missing UserId, ParentId or AssId into 0. That needs a check against how the session is filled for each user type. The response to a remove stays "100" either way, so the client can't tell an ignored delete from a real one. Tests should cover these cases. A DMS user removing a link on their own contact succeeds, but on another user's contact it leaves the row in place. A template user sees only family members under the parent's UserId and AssId. Any STYPE other than "dms" or "tmpl" behaves as it does today.